The visual rig readiness states go by different names in different rigs. The dismount rig speaks of in-memory and low-res, and other rigs speak of undone, assets-ready and low-mip. We want every rig to use one shared set of readiness states, so that code comparing a rig's readiness means the same thing whatever the rig type.

In the dismount rig, UpgradeReadiness keeps InGame when the rig was already InGame or addedInGame is true, and otherwise sets InMemory. DegradeReadiness asks the set skin sets for their lowest mip, then keeps None as None and otherwise sets LowRes. The unit rigs express the same two outcomes with their own names. I am moving everything to one vocabulary: None for unprepared, Cold for degraded to low mip, OnDisplay for loaded but not in game, and InGame. Here that means InMemory becomes OnDisplay and LowRes becomes Cold. The comment that promises None is never lifted must follow the new name.

This should be a pure rename with no change in behaviour. The dismount rig keeps its sticky-InGame rule, and I am not copying the helicopter rig's habit of dropping InGame when addedInGame is false. The enum itself and any switches or comparisons elsewhere need the same mapping. Some comments in the other rigs still mention AssetsReady and Undone and need a look. A test should pin down four cases. Upgrading with addedInGame false from a state other than InGame gives OnDisplay. InGame survives an upgrade. Degrading None stays None. Degrading any other state gives Cold.